A user's voicemail announcement files can be uploaded and deleted through the REST API, but their content cannot be downloaded. Administrators need to fetch a specific announcement file of a user, for example to play it back or check it, at the existing per-file voicemail address.

The voicemail file controller handles upload and deletion. The per-file route users/{UserId}/voicemail/file/{fileId} maps to the VoicemailFile controller for DELETE only, so a GET there has nowhere to go. The data provider's UserFiles already exposes GetFileContent(fileId, ...), which returns the file info and its bytes. Elsewhere, request extensions build download responses with CreateFileResponse, given a name and a stream. A new global-audio GetByFileId follows this same pattern. I'll add a Get(int userId, Guid fileId) action that wraps the bytes in a MemoryStream, passes the file's Name to CreateFileResponse, and widens the route to "GET,DELETE".

The action keeps the same TokenAuthorization(UserAdministration) and IpPbxRedirect(User) attributes as the rest of the controller. I pass false as the second argument of GetFileContent. Its meaning still needs a look before I rely on it. An unknown fileId or a provider failure is logged with both ids and goes through ExceptionHandler.HandleIt, like the sibling actions.

The lookup is by fileId alone and does not check that the file belongs to userId. That needs a look before it ships. A test should show that GET on that route returns the uploaded bytes with the file's name, and that an unknown id takes the error path.